Hub actions today carry only their play and callback data. The menu and map code, and the level scripts, need more from them. Menus need a button's art, whether it is new or holds gifts, whether it is large, whether it is available or locked, and its display name. Map screens need its area, actor, interactable and choose handler, and a check of its conditions against the hub variables. Level scripts need the random card unlock options. Without these that code cannot work from a hub action.

At present HubAction holds things like playLevelID, defaultState, customActionText, conversationDisplayActor, conditions and an onCompleteCallback. It has nothing for how its button looks in a menu, nothing about where it sits on a map, and no helper that reads its conditions. ItemData and ActorData are getting the same kind of menu-facing members alongside this, so I am adding plain fields and small helpers here rather than a separate view-model class. Availability and locking come from defaultState: Enabled means available and Disabled means locked. The display name falls back to ID when customActionText is empty. The actor is read through conversationDisplayActor's ID, with an empty string when none is set. OnActionsChanged gives a notice hook for state changes.

CheckAnyCondition walks every HubActionConditions group and returns the first condition whose variableID exists in GameDataManager.hubVariables with an equal value. It has to tolerate null conditions, null groups, null inner lists and a null hubVariables. It returns null when nothing matches. A test should pin the first-match order, the null handling, a missing variable counting as no match, and the display-name fallback. I should still check that callers expect an any-match rather than an all-match meaning.